The document family enum still calls its purchase and sales values Acquisto and Vendita. In practice these families cover the whole passive cycle and the whole active cycle, not only purchases and sales. The misleading names show up in the VAT footer summary, in stock movements, in numbering and in the importer. The values should be named CicloPassivo and CicloAttivo, with every comparison updated to match. Behaviour must not change. Purchase-family documents must still get reverse-charge and non-deductible handling in the VAT summary. Sales documents must still be treated as before.

The method in this file builds the VAT summary (castelletto) from a document footer. It handles five VAT slots, CodiceIva1 through CodiceIva5, and skips any slot whose code is blank or whitespace. For a non-blank slot it checks whether tipoFamiglia is the purchase family. If it is, it casts codaDocumento through object to CodaDocumentoAcquisto and reads the slot's ReverseCharge flag, ReverseCharge1 through ReverseCharge5. A second check on the same family gates the AggiungiRigaCoda call that adds the purchase-specific amounts, including the non-deductible ones. All ten of these checks compare against TipoFamigliaDocumento.Acquisto.

The enum is being renamed so the family values describe the active and passive cycles: Acquisto becomes CicloPassivo and Vendita becomes CicloAttivo. Once the enum changes, every comparison against the old names has to move too, or it no longer refers to the intended value. In this file that means all ten purchase checks. Sales is never tested here, so only the passive-cycle name appears.

I am doing a straight rename everywhere instead of leaving Acquisto as an obsolete alias for the same value. An alias would mean two names for one family and new code that keeps using the misleading one. It is still worth confirming that the underlying numeric values stay the same after the rename. TipoFamiglia is assigned on entities and saved, as in the purchase print engine, so existing stored rows must map to the same family. Anything that matches on the member name as text, such as serialized settings or reports, probably also needs a look.

Each check here is a plain equality on the family, so renaming keeps the branch structure exactly as it is. The InvalidCastException risk described in the existing comment does not change. A passive-cycle document whose footer is not a CodaDocumentoAcquisto still fails on the cast. Outside this file the same substitution is needed in several places:
- the purchase documents' TipoFamiglia overrides
- the print engine assignment
- the expense-row choice between SpesaAcquisto and SpesaVendita
- the ValoreAcquistoVB column toggle
- the reorder wizard parameters
- EDI numbering
- the stock causale sign, where the active cycle gives negative and the passive cycle positive
- the switch that picks ATTDocTeste, ATTPackingTeste or PASDocTeste
- the modification guard
- the quote numbering
- the importer branches, including the Parcelle one

Further files probably need the same treatment.

A test should pin down that a passive-cycle document with reverse charge set on a slot still produces the reverse-charge and non-deductible rows for each of the five slots. A sales document's summary should stay identical to today's. Blank VAT codes should still be skipped. A document saved before the rename should load with the same family, and should still resolve to the same header table and stock sign.